The shared page and view provider on Tools is exposed under the name VelsaLix. That name says nothing about what it does: it hands out pages and content views by enum and clears them on logout. New readers of the navigation code can't tell that from the name. I want the provider renamed to something self-explanatory across the app, with no change in behaviour.

Today every navigation path goes through the static Tools.VelsaLix property. The menu view model uses it to fetch the Settings content view's BindingContext, to get MultiplePoliciesPage before pushing it, and to reset MainPage to LoginPage after logout. Its GetPage, GetContentView and ClearAll calls are spread across Tools, AppHelper, the login view model, the claims and billing view models, the content-view converter and NavigateAction. Where the name comes from is unclear, and it hides the class's role as a page factory. So I'm renaming both the class and the static property to PageFactory and updating every caller.

This is purely a rename. The method names, arguments, NavPages and ContentViews values, and call order stay exactly as they are. The Settings case still fetches the view before setting CurrentSelectedMenu, and logout still calls ClearAll. The risk is a missed reference in files I haven't opened yet, so I'll search the whole solution, including XAML and any reflection or nameof uses, rather than trust the compiler alone. A test doesn't need new assertions. The build succeeding and the existing navigation and logout flows behaving as before is what matters.